Several local variables in the moto behaviour code have misleading names. A value that is plus or minus one is called a boolean. In the lateral-offset helper, the variable named x holds the cosine that ends up in the Z component, and a full spline position is called positionY. Readers misread the maths. I want names that match what the values mean, with identical runtime behaviour.

In the crash branch, `randomBool` is `Random.Range(0, 2) * 2 - 1`, so it is always -1 or +1. It is a sign that multiplies `crashRotationSpeed`, not a boolean. In the lateral-position helper, the code takes the spline angle plus 90 degrees and stores its cosine in `x` and its sine in `z`. It then builds `new Vector3(z, 0, x)`. The numbers are right, but the names are crossed: the cosine goes into the Z slot under the name x. `positionY` is the spline point plus the spline transform's position, a full world position, not a Y value.

I only rename, so behaviour cannot change. I swap the names so that the sine is called `x`, the cosine is called `z`, and the vector reads `(x, 0, z)`. The resulting vector is still (sin, 0, cos), the same as before. I call the spline point `splinePosition` and the sign `randomSign`. I rename rather than reorder the arithmetic so nothing can drift. A check should confirm that the returned lateral position and the crash rotation speed range are unchanged for the same inputs. Similar renames are happening in the camera drag code alongside this.